Several test classes each keep their own copy of the code that reads an exported .xls into rows of cell text, and this test inlines it again. Reading spreadsheets should live in one shared place. That way the exports are checked the same way everywhere, and a fix to the reader applies to every test.

Right now this test opens the driver-list export with NPOI's HSSFWorkbook directly. It takes the first sheet and maps rows 0 through LastRowNum into string arrays of cell text. Other test classes have private Sheet helpers doing the same job. Those guard against a missing row with `GetRow(i)?.` and an empty array. This inline copy has no such guard, so a null row would throw. One class even returns `string[][]` rather than a list. I'm putting one public static `Xls.Sheet(byte[])` in the shared client file, next to the NPOI import, and calling it from here.

That lets this file drop its NPOI using. The assertions still index `rows[0].Length`, `rows[1][2]` and use `rows.Skip(1)`, and all of these work on `List<string[]>`. The other classes import the helper with `using static` so their `Sheet(...)` calls compile unchanged. The test should still confirm 14 header columns and the two exported driver rows.